Several UI event handlers copy a value into a throwaway local and then use it only once, for example the state checked in the app-state-changed handlers and the message passed to the VMM status debug log. Tidy these up so they read directly, without changing any behaviour.

In AppStateManager_StateChanged the code copies e.State into a local and then compares it once against Enums.AppState.AppRunning before calling OnAppRunning. The VMM status handler builds a formatted string into a local s, used only once, and hands it to App.Instance.VmmController.LogDebug, with a stray space before the parenthesis. Neither local adds meaning. I'll read e.State directly and pass the string.Format result straight into LogDebug. The format text, its arguments, and the guard on ResultCode and ProbeId stay exactly as they are.

The same pattern turns up in other handlers, such as the switch on a copied appState in the user control's StateManager_StateChanged, so I'm cleaning those up consistently. No test should be needed beyond confirming that the build passes and that the AppRunning path and the debug log message are unchanged. Reading e.State twice is not a concern here because it is read only once.